Hyper-V and ESX server agents have no shared abstraction. Code that only cares that an agent is a hypervisor host has to special-case each concrete agent type. We want both agent kinds to be treatable uniformly as hypervisor agents, so callers can handle them through one contract.

Right now HyperVServerAgent derives from BaseHyperVAgent and implements IHyperVServerAgent. EsxServerAgent derives from ProtectedAgent and implements IEsxServerAgent. Their base classes differ, so no common base type links them. The cleanest way to let callers treat them uniformly is a shared interface, IHypervisorAgent, implemented by both. Changing either inheritance chain would be far more invasive. Having IHyperVServerAgent and IEsxServerAgent extend the new interface is an option, but it would also pull in any other implementers or mocks of those interfaces. Declaring it directly on the two concrete classes keeps the scope tight.

The interface members, if any, have to be satisfied by what each class already exposes. Whether that holds still needs a look. I also need to check the call sites that switch on the concrete types and move them to the new interface. Tests should confirm that both agent types are recognized as IHypervisorAgent, and that other agent types are not.